Two scrolling bugs need fixing. When the viewport grows or the content shrinks, the view can stay scrolled past the end of the content, which leaves empty space below it. Also, with scroll-direction locking on, a drag that starts upward or leftward often fails to lock to any axis. Both directions of drag should lock correctly.

In the layout path, after ActualLargeVerticalChange is set from ViewportHeight, the code goes straight to UpdateVScrollbar and then compares the view's initial scroll top with ScrollTop. Nothing clamps ScrollTop when ScrollTop plus ViewportHeight is greater than ContentHeight. So when the viewport gets taller or the content gets shorter, the offset is left pointing past the end. I'll add a check there, and only when ContentHeight is positive so an empty or unmeasured layout isn't touched. When the check fails, I'll call ScrollByImmediate with ContentHeight minus ViewportHeight minus ScrollTop, which is a negative delta. Doing this before UpdateVScrollbar lets the scrollbar show the corrected value. Setting ScrollTop directly might skip whatever ScrollByImmediate does, which is probably clamping and notification, so I prefer to call it. If the content is shorter than the viewport, the delta would reach below zero. I still need to confirm that ScrollByImmediate clamps at zero.

For direction locking, the lock is decided from the first delta only, and it compares signed values. A first move that is negative on both axes never picks an axis, yet _isScrollDirectionLocked stays true for the rest of the drag. A negative vertical delta also loses to a small positive horizontal one. I'll compare magnitudes with Math.Abs and update the comment to match. Tests should cover an upward-first drag locking vertically, a leftward-first drag locking horizontally, and ScrollTop clamping after the viewport is enlarged.